The fall protection tool in this file still refers to its manager class by the short name FallProtManager everywhere it reads image identifiers and custom-data property keys. The manager now goes by its full, spelled-out name, and the tool needs to follow it so it compiles and keeps the same behaviour. That covers filtering selected and hit-tested entities by image source, building column tree names from the level and orientation properties, and showing tube entities. Nothing about what the tool does should change. The goal is consistent naming so the codebase reads clearly and builds.

FallProtectionTool leans on the manager's static members in several places. It uses IMG_FALLPROTECTION to decide whether the properties window stays open when SelectedEntity changes, and to pick which tree entities get modified. It uses it again to reselect the current entity when the jig starts. IMG_FALLPROTOVERVIEW gates face hits during hit testing, and IMG_FALLPROTTUBE picks which entities are made visible after a refresh. PROP_LEVEL and PROP_ORIENTATION build the "-Column" tree name from the entity's custom data. All of these go through the qualifier FallProtManager.

The manager type is being referred to as FallProtectionManager, which matches the tool's own naming. No other code file is part of this change, so I am probably only updating references to a type whose name already exists. I still need to confirm that FallProtectionManager is declared and exposes exactly these constants with the same values. If FallProtManager is still declared anywhere, I should check whether it is a leftover alias or a separate class. If it were separate with different values, switching would quietly change which entities match.

I could bring in a using alias so the short name keeps working. I'm not doing that, because the point is for one clear name to appear at every call site, and an alias would only hide the mismatch. A plain qualifier swap keeps each comparison exactly as it was. The == and != checks, the null guards, and the showAll:true flag on GetFlatTreeItems all stay untouched, so the control flow doesn't move. Before I finish I'll search this file, and probably its other partial-class parts too, for any remaining FallProtManager references.

This doesn't call for a new test as such. Still, a check that the tool builds, and that a fall protection entity still opens and closes the properties window on selection, would confirm the constants resolve to the same strings. A column-creation test should check that the tree name is still the level, a space, then the orientation followed by "-Column". The same holds for tube entities after a refresh: they should still become visible.